On the scanner forms, every read that is re-armed after a good scan seems to hook the scan handler again. One scan then gets handled several times. Separately, marking several selected packages at once stops partway, because the statement is closed after the first one. Both should behave correctly for any number of scans and packages.

The read-start method adds MyEventHandler to MyReader.ReadNotify every time it runs. The read handler calls it again after each good scan, and only StopRead removes the handler, so the subscriptions pile up and one scan fires the handler more than once. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that is not hooked does nothing. A separate "hooked" flag would also work, but it would have to stay in step with StopRead. The plain unhook-then-hook is simpler, and I apply it the same way on the other scanner forms.

In the package update, s.Close() sits inside the loop over the selected items. After the first UPDATE and AddToPkgs, every later item runs against a closed statement. I move the close to after the loop so it runs once, even when no items are selected. The same misplaced close appears in other update loops and in one form that never closes its statement, so those need fixing too. Tests should count the ReadNotify invocation list after several re-arms and expect one. They should also check that every selected package gets updated.